On the home screen, the Return and Proforma cards fail without telling the user anything. If the server refuses to start a user session, for example because the user's shift was closed elsewhere, nothing is shown. If the device has no stored machine name, the Return card throws. In both cases the user should see the reason in the error dialog and stay on the home page.

Today the return handler in Home reads the "Machine" item from local storage and calls ToUpperInvariant on it directly. When no name is stored, that call throws before the policy 16 / customer-service-device check can run. The handler then awaits posShiftService.StartUserSession and navigates to ReplacementPage. StartAProFormaSession does the same for ProFormaPage whenever the connectivity helper reports online. Neither handler catches anything, so a server refusal surfaces as an unhandled exception. The existing catch near "Error Starting Session" only writes to the console. I'll make the machine-name upper-casing null-conditional. A missing name then compares as non-matching and drops into the existing not-authorized path. I'll wrap the session start and navigation in try/catch and pass ex.Message to SetError, and do the same in the console-only catch. Keeping navigation inside the try means a failed start never leaves the home page.

The tests should pin down both cases. With policy 16 inactive and "Machine" removed from local storage, clicking Return shows "The device is not authorized to access returns", and Navigation.Uri stays at the root. With the shift user's status set to ReconsilationRequiredBalanced, clicking Return and then Proforma each shows "User has no shifts!" and stays home. The test closes the dialog between clicks so the second assertion reads a fresh message. Both tests first wait for the Return card, so the connectivity check has settled online.